The Accepted Service Requests page is unreliable when it opens. Attachments for a service request often don't appear even when the ServiceRequest layer supports them. When they do load, some files end up empty. The form can also be built out of order with the rest of page setup. Separately, the page throws an error when an entry's text ends exactly with "on". I want the page to build its form, check attachment support, and load every supported attachment reliably, without blocking the UI. That text case should be handled without errors.

Right now the constructor starts BindForm as an async void call without awaiting it, so the rest of the constructor keeps going before the controls exist. It then calls IsAttached, which is also async void. That method awaits Common.GetLayerAttachmnetCapability before it sets IsAttachment. A few lines later, after InitializeCodedDomainValue and the Appearing subscription, the constructor checks IsAttachment to decide whether to call getAttachmentFiles. The capability lookup almost certainly hasn't finished by then, so the flag is usually still false and attachments are silently skipped. That is the main cause of the missing attachments: a race between async void methods.

I could try to make the constructor wait, but constructors can't await, and blocking on the task would freeze the UI. Instead I'll move the whole chain into IsAttached, which already runs asynchronously. There it reads the capability, awaits CreateFeaturesForm so the form exists first, and only then calls getAttachmentFiles if IsAttachment is true. The constructor just starts IsAttached and drops both the BindForm call and its own attachment check. Since BindForm is going away, I need to confirm that CreateFeaturesForm covers everything BindForm did. The Appearing handler and InitializeCodedDomainValue still run from the constructor, and they may run before the form is finished. I should check whether either one touches controls that CreateFeaturesForm builds.

Inside getAttachmentFiles, each feature's GetAttachmentsAsync result is read through .Result. That blocks the calling thread and risks a deadlock on the UI context, so I'll await it and iterate the attachments directly. Each attachment's data is stored with "fullImage as MemoryStream", which stores null whenever the returned stream isn't a MemoryStream. That is probably why some attachments come through empty. I'll copy the data into a new MemoryStream through Common.CopyToMemoryStream, which also keeps the data alive after the source stream's scope ends.

The text parsing does Substring(0, h + 3), where h is the index of "on". When "on" sits at the very end of the text, h + 3 is one past the length and Substring throws. Clamping the length with Math.Min to the text length fixes that and leaves every other case alone. Tests should cover the following. Attachments should load when the layer supports them. A non-MemoryStream data source should yield a populated entry rather than null. Duplicate names should keep the first entry. An entry ending exactly in "on" should parse without an exception.